The product costs query filters settlement lines by a category the settlement mapping no longer produces, so its per-SKU breakdown comes back empty. It also groups sales from inactive or unknown accounts under MarketplacePlatform.Unknown. Product costs should reflect actual sales lines per SKU and platform, and sales from accounts missing from the active-account lookup should be left out.

Today GetProductCostsQueryHandler builds skuData by keeping lines that have a non-blank Sku and LineCategory equal to SettlementLineCategory.Settlement. It groups them by Sku and by a platform resolved through accountLookup, falling back to MarketplacePlatform.Unknown. The sibling handlers (1099-K reconciliation, fee anomalies, profitability, return impact) are moving from Revenue, Principal and Product to Sales. So the sales filter here should be Sales too, not Settlement. Otherwise the breakdown probably matches nothing, or matches the wrong lines.

I'm also dropping the Unknown bucket. The lookup only holds active accounts, so an "Unknown" row would mix data from deactivated accounts with no real platform. I'm filtering with ContainsKey in the Where clause so the GroupBy can index accountLookup directly, and I'm updating the comment to say these sales are left out. A test should cover three cases: a Sales line from an active account is counted under its platform, a line from an account not in the lookup is excluded, and blank-SKU or non-Sales lines are excluded. Other uses of the old enum members still need a look.